The query that lists WCFUpload rows for a company between two DocumentoIDs (E{RUT}T{type}F{folio}) reads the two bounds in two different ways. The table range is cut at the last "F", but the folios are taken from the text after the first "F". A bound with a bad folio also fails only when some row comes back, so the same bad input either throws or quietly returns an empty list depending on what is stored. I want one rule for reading a bound, bad bounds reported every time, and results still filtered and ordered by folio as a number.

Right now GetEntitiesOfWCFUpload_by_IDEmpresa_DocumentoID builds the table filter from DocumentoIDInicial and DocumentoIDFinal with Substring and LastIndexOf('F'). It asks for IDs from the first bound's prefix plus "F" up to, but not including, the last bound's prefix plus "G". The in-memory step splits on 'F' and takes element [1] as the folio. So the prefix comes from the last "F" and the folio from the text after the first one. For a normal ID with a single "F" the two agree, but nothing makes them agree. On top of that, both bound folios are parsed inside the where clause for every returned row. If the query returns nothing, a non-numeric bound folio is never parsed and the caller just gets an empty list.

I will read each bound once, before the query, using the separador split for both parts: element [0] plus "F" or "G" for the range, and element [1] converted to an int for folioInicial and folioFinal. That makes the prefix and the folio come from the same cut. It also means a malformed bound throws before the table is touched, whatever is stored. I could keep LastIndexOf and take the folio from it instead, but the row side already uses Split. Putting both on Split means one rule throughout, which matters more than which "F" wins.

For each row I will bind the folio once with let and use it for both the filter and the orderby, instead of parsing it three times. The bounds stay inclusive (>= and <=), and the ordering stays numeric, so folio 9 still comes before 10. A final bound with no "F" at all now fails at the [1] index rather than in Substring. It still fails, just up front. Rows whose own DocumentoID lacks a folio would fail as before. I have not checked other callers for whether they pass odd bounds, and that still needs a look.

The test already seeds T33F7, F9, F10, F12 and T34F8. It checks a range across both types returns all five, and that F8 to F10 returns exactly F9 then F10 in that order. I will have its Poll return the fetched list itself instead of a placeholder string, so filas is the real result.